Chapter 4's intro street builds its own police car and its own police-car spawner, separate from the police car chapter 1 already uses through spawner_vehicle_police. That means two cars that are meant to be the same vehicle, one of which is a hand-assembled copy with guessed collider sizes and no real body. Chapter 4 should reuse chapter 1's police car as it is. It still needs the siren sound and the generic animator controller that the intro script switches off.

Right now the Chapter4 setup creates a fresh "Prefabs/Vehicles/police_car" prefab. It adds a VehicleInput, sets gravityScale to 0 on its Rigidbody2D, and attaches a bare SpriteRenderer. It also adds a BoxCollider2D foot sized 2.5 by 0.6, which it assigns as footCollider, and an Animator using Controllers.Generic. On top of that it registers a second spawner under the POLICE_CAR_SPAWNER constant, whose VehicleSpawner points at this car. All of this duplicates a vehicle that chapter 1 already has.

Instead I'll load the existing "Prefabs/Vehicles/police" with Resources.Load. I'll set its Animator's runtimeAnimatorController to Controllers.Generic and keep the siren child's StudioEventEmitter with "event:/Vehicles/police_siren". That means the POLICE_CAR_SPAWNER constant and the extra spawner registration can go. The intro should use chapter 1's spawner_vehicle_police. I'd rather not keep building a parallel prefab and just retarget the spawner, because the point is one shared car.

There are assumptions to check. Loading the prefab this way assumes chapter 1's setup has already registered "Prefabs/Vehicles/police" with an Animator and a "Siren" child by the time this runs. Otherwise GetComponent or Child fails, so the order of setup needs a look. If chapter 1 already sets a controller or an emitter, I'm probably overwriting or duplicating it, so I should check whether adding a second StudioEventEmitter matters. I also need to confirm that nothing else references Chapter4.POLICE_CAR_SPAWNER. A test should pin down that chapter 4's intro resolves the police car from spawner_vehicle_police, and that the siren emitter and the Generic controller are on that car.